An emergency stop (NotAus) sent through SendMovementCommandToController is treated like a regular move. After the drive enable is withdrawn and the stop is sent, it still runs the digital-input, controller-error, reference and power-stage checks. It also marks a movement as started and active. A failing check can overwrite the status of an emergency stop that did what it should, and the controller looks busy when it is not. NotAus should behave like NormalStop: after the connection test, no further checks and no active movement.

Today the method tests the connection first. It then has a switch in which NotAus writes REGLERFREIGABE as Disabled and calls SendMovementStopToController. After that, every mode except NormalStop goes into the block that reads the status word and checks digital inputs, controller errors, the reference bit (position moves only) and EndstufeAktiv (non-calibration moves only). The first failing check sets MovementStatus and returns. Near the end, every mode except NormalStop sets MovementStatus to STARTED and MovementActive to true. NotAus is not a calibration move, and I have just withdrawn the enable, so the power-stage check probably fails right after a stop that worked. If not, NotAus ends up reported as a running movement. The comment in the NotAus case even says it still goes through the checks, as if that were intended. It is not what a caller needs.

The smallest fix is to treat NotAus like NormalStop in both places: skip the check block and skip the STARTED/active marking, while still logging the mode switch and setting MovementMode. I could reorder the checks or make only the power-stage check skip NotAus. But an emergency stop should not depend on any of those conditions, and NormalStop already sets the pattern. The doc summary and the two comments need to say that NotAus and NormalStop are handled the same way.

Setting MovementMode can raise MovementStatusChanged. Raising that event outside DataLocker is handled in the state properties. I still need to check the code between the check block and the final section to make sure nothing there acts on NotAus. A test should run NotAus with the power stage off and a failing input or error. It should confirm that REGLERFREIGABE is written as Disabled, that the stop is sent, that MovementMode becomes NotAus, that MovementActive stays false, and that MovementStatus is neither STARTED nor set to an error.